DoesObjectSettingsProvidersAllowNoFeatureDefinition returns true for every domain class whenever no nested providers are registered. It never checks the directly registered providers. Those providers' AllowNoFeatureDefinition settings should be honored, and the blanket allow should apply only when no providers of either kind exist.

The method has an early exit that returns true as soon as m_searchListOfNestedAppObjectSettingsProviderProviders is empty. The loop over m_appObjectSettingsProviderProviders.Values comes after that exit. So when an application registers only top-level ApplicationObjectSettingsProvider instances and no nested ones, the loop never runs and their AllowNoFeatureDefinition flags are ignored. The existing comment admits this: it says the flags are never read in that case. That is the bug.

I'll narrow the early exit so it fires only when both collections are empty, and correct the comment to match. I could drop the shortcut entirely. I keep it because when there are no providers at all, the intended answer is probably still "allowed", and the code after the loop may default differently, so it still needs a look.

Tests should cover three cases. With only top-level providers registered, the result should depend on their flags. With no providers of either kind, the result should still be true. With only nested providers registered, the behavior should stay as it is now.